On the intervention screen, the technician list for the selected team is looked up as if the id were an Equipe object. The id is really a portefeuille (portfolio) id, so the lookup does not return that portfolio's technicians. The list should show the technicians attached to the portfolio, as the demand and activity screens are meant to. The view model also has to build cleanly with the DevExpress MVVM code generator.

The InterventionViewModel fills Users by calling utilisateurRelationClient.GetPourObjetEtRoleTypeAsync with ObjectType.Equipe, Item.EquipeId and RoleTypes.Technicien, then orders by Intitule. Item.EquipeId is named like a team id, but it holds the portfolio the intervention belongs to, and relations are keyed on the Portefeuille object type. Querying under Equipe therefore probably returns nothing useful. The fix is to pass ObjectType.Portefeuille and keep the id and RoleTypes.Technicien as they are. I am not renaming EquipeId, because that belongs to the DTO and would spread much further. The same Equipe-to-Portefeuille correction is needed in the demand, dossier and list view models. Some of those also move to the role values the server now uses, such as EquipierSav and Responsable, while the technician callers keep Technicien.

The class carries [GenerateViewModel], and the generator needs the type to be partial, so I am marking it partial. I am also dropping the Solmeto.Core.Extensions and Sav.Presentation.Extensions usings, which appear to be unused here; I still need to confirm they are. The else branch still calls AsyncHelpers.RunSync, and I am leaving it that way. A test should check that a known portfolio id returns its technicians sorted by Intitule.